Two xUnit tests in the ZenvaRix test class, SubscribedHandlerRunsOnlyForItsEvent and RemovedHandlerStopsWhileOthersRun, each repeat the same loop that subscribes every event's counting handler. Keeping both copies in step is tedious, and the set-up could easily drift apart. I want one shared piece of set-up both tests use, with no change in behaviour.

Right now SubscribedHandlerRunsOnlyForItsEvent and RemovedHandlerStopsWhileOthersRun each open with the same foreach over m_Add, calling each System.Action to subscribe the counting handlers. After that each test builds its own expected array of seven counts. The duplication is plain copy-paste. I'll pull the loop into a private helper, AddAll, with a short doc comment, and have both tests call it first. I'm choosing a helper over putting the subscriptions in the constructor because other tests in the class probably need a clean state with nothing subscribed yet. Moving set-up into the constructor could quietly change what those tests check. An explicit call also keeps the set-up visible where each test uses it.

The helper runs the same actions in the same order, so the counts each test asserts should not change. AddAll is private and has no [Fact] attribute, so xUnit won't try to run it as a test. Other tests in the class that repeat this loop are worth checking, and they could switch to AddAll as well. No new test is needed. The two existing tests should still pass unchanged, and that shows the refactor kept the same behaviour.